The main menu's round stats report the level gained after a battle, but they never show the window that announces each new level and each item unlocked by it. In the scene that is built, that window is left empty. A player who levels up never sees what they reached or what opened up. The stats should show each new level and each unlocked item one at a time, in order.

Right now the scene builder creates the round stats with their labels, the level widgets and the level-reached sound. It then hands both `_premiumIcon` and `_itemReachWindow` to `Engine.KeepEmpty`, so the stats behaviour has no reach window to talk to. The calculator behaviour queues messages and is meant to pass them one by one to `_itemReachWindow.StartMessage`, with `OnMessageEnd` moving on to the next. With no window, that queue has nowhere to go. I'll stop keeping `_itemReachWindow` empty and build it under the root as an "ItemReach" object carrying `MainMenuUiRewardItemReachWindow`. Under that goes a "Window" child that gets the window's rect transform, a Title label, a Description label and an Icon image. The "Window" child starts inactive, so it probably only appears when a message starts. Its path, RoundStats/ItemReach/Window/Title and .../Description, has to match what the test reads. `_premiumIcon` stays empty.

The reward test should pin down the order of the messages, not just the final level. I'll raise the starting experience enough to cross a level that unlocks an item. Then I'll sample the window's title and description each frame while it is active and collect the distinct texts. They should read exactly "New level 3" and then "Item unlocked Desert". After that the level widget should show 3, the backend should hold 1600 experience, and the coin and double-award checks should stay unchanged.